The checkbox control's handler for the inner CheckBox losing focus is called mpbEdit_LostFocus, which does not match the event it handles or the control it belongs to. Give it a name that says what it does, so readers aren't misled, with behaviour unchanged.

Right now the constructor subscribes CheckBox.LostFocus to a private method named mpbEdit_LostFocus, and all that method does is call _Leave(), so that focus leaving the inner box restores Normal or Over by the same rule as leaving the control itself. The name is unclear. Nothing else visible in this file is called mpbEdit, so it gives no hint which control or event it belongs to. This is part of a wider naming cleanup that also gives clearer names to locals and parameters elsewhere.

I'll rename the method to CheckBox_LostFocus, following the usual Control_Event pattern, and update the single subscription in the constructor to match. The method is private, so nothing outside the class should depend on it, though a quick search for other references is worth doing. Its body and the subscription order stay the same, so no new test is needed. Existing focus and leave behaviour should still pass.